Two template problems need fixing. Loading a template file with a missing or unrecognised extension leaves the data unchanged but still reports success, so callers cannot tell the load failed. Choosing "overwrite" when a flatness template name already exists saves a second file instead, so the name shows up twice in the template list.

The load method sets result to true and only changes the data when IsValidFilePath passes. According to the comment, that check looks only at the extension. Nothing sets result to false when the check fails, so an unusable path looks the same as a good load. My fix is an else branch that sets result to false. The existing data stays as it is, and the comment should now say that false is returned. The valid-extension path does not change. A test should check that a path with a bad or missing extension returns false and leaves the Straightness and Flatness template data as they were.

In the duplicate-name save, the OK branch writes a new file named with a yyyyMMdd-HHmmss timestamp. The older file with the same Name stays, so GetTemplateNames then returns that name twice. I want to write over the file that already holds the name. To find it, I take the index of FlatnessTemplateData.Name in GetTemplateNames() and use that index into Directory.GetFiles(TemplateFolderName). This only works if GetTemplateNames reads that same folder, in the same order, with no files skipped, so I still need to check that. A test should save a template twice with the same name, confirm the overwrite, and then check that the folder file count and the name list stay the same.